The loop that counts active layers and detects state changes names its index `traitIdx`, but it walks layers (`_layerLookup`, `_curState`, `_prevState`), not traits. The misleading name makes the code harder to read. Rename the index to match what it iterates, with no change in behaviour.

The loop runs over `_layerLookup.Count`. For each index it counts the layer if `_curState` is set. If current and previous state differ, it marks the map dirty and copies current into `_prevState`. It then clears `_curState` for the next pass. The index is called `traitIdx`, which probably came from copying a loop elsewhere. A reader could wrongly think these arrays are keyed by trait. I will rename it to `layerIdx`, because every use indexes per-layer state. The same kind of misnaming shows up in other files being tidied alongside this one, such as the tile-info loop, which gets `infoIdx`.

This is a pure rename. The loop bounds, the counting of `layerCount`, the dirty check and the clearing of `_curState` all stay exactly as they are, so the later comment about the array always being cleared still holds. No new test is needed. Existing behaviour around `isDirty` and `layerCount` only needs to compile and run unchanged.